When the reader collects edge-edge connectivity rules for a geometric network, a rule between two edge classes is picked up from both ends. It is read once for its "from" class and again for its "to" class. It is also not limited to the subtype being processed. The rule list ends up with duplicate or mismatched entries. Each rule should appear once, matching the class and subtype it was defined for.

Right now, for each edge rule the reader checks whether the current feature class is the rule's ToEdgeClassID. If so, it takes the other class and subtype from the "from" side. Otherwise, if the class is the FromEdgeClassID, it takes them from the "to" side. In both cases AddJunctionFeatureClassforEdgeRule then puts the current class and current subtype into the "from" slots and the other end into the "to" slots. Three problems follow. A rule between two edge classes is emitted once while processing each class. When this class is on the "to" end, the rule is written with its direction reversed. And the rule's subtype code is never compared with the subtype being processed, so a rule probably gets attached to every subtype of the class.

The fix is to keep only the branch where the class is the "from" end, and to also require FromEdgeSubtypeCode to equal the current subtype. Every other case leaves juncFC null and is skipped. That reads each rule exactly once, in its own direction. I'm dropping the reverse branch rather than deduplicating afterwards, because the reverse branch is where the wrong direction comes from. A rule from a class to itself should still be read once for each subtype pair, so it needs a check. A test should assert that a rule between two different edge classes yields exactly one entry with the correct from/to classes and subtypes, and that no entry shows up under the wrong subtype.